Several card-evaluation results are wrong today. Two Hold'em hands that both play the board's high cards are decided by their hole cards, not tied. A hole card that only repeats a board value, as in a full house, beats a player who plays the same board full house. A five-card Omaha hand on a two-card board does not drop its useless hole cards. Comparing a `Card` with null crashes, although `ParseCard("")` returns null. The tests should pin the correct results: ties where the hands really tie, and a null check that works.

At present a high-card result sets `PlayerCombo.combinationCards` to the hole-card list itself. `CompareKickerCards` therefore ranks two high-card hands on hole cards only, and its in-place sort reorders that list. `CompareCombination` returns 1 or -1 whenever one side has `PlayersCombo` set, before it looks at any card value. So on Ah Kd Qc 9s 7h, "8c 2d" against "8d 3c" does not tie, although both play A K Q 9 8. On 9h 9d 9c 5s 5d, "5h 2c" beats "3c 4d" because the 5h counts as a used hole card. In the Omaha parser, `getPlayerCardsWithoutUseless` returns an empty list when `resultCombo` is null, which probably happens with fewer than three board cards. `Card.operator==` dereferences both operands, so `ParseCard("") == null` throws.

My plan is to build the high-card combination from the five highest cards of board and hole together. When `PlayersCombo` decides the result, it should only do so if the two combination types differ; otherwise the hands go through `CompareKickerCards`. In the Omaha method I keep the normal path and iterate an empty combination instead of returning early, so every hole card counts as unused. The null handling goes into `==`, and `!=` and `Equals` build on it. I avoid special-casing full houses, because the rule is general: the same type means compare the cards.

The tests I add match these fixes. Two `InlineData` rows for the Hold'em theory expect 0 for the HighCard and FullHouse cases. The Omaha five-card test becomes a theory over the full board and "9h 8d", probably with the same kept and removed assertions. The malformed-card test also checks that `ParseCard("")` equals null and that `ParseCard("Ah")` does not, using the operator itself.